Several views in the scene start out inactive: the HUD's tooltip panels and the tooltips that the tooltip manager owns. When the scene activates, they are injected by hand and flagged as already registered with the context. Because of that, they probably never go through normal StrangeIoC registration when they are first shown, and so are only partly wired up. These views should be set up exactly like any other view the first time they awake. They should not get special early treatment during scene activation.

Right now the constructor deactivates every UIPanelView under the HUD after running FillReferences on it, and deactivates the tooltip manager's tooltip objects too. It adds all of them to `_injectedInactive`. Later, after the binder setup, it keeps the binder in `_binder`. `Activate()` then walks that list, calls `_binder.injector.Inject(view)` and sets `view.registeredWithContext = true`. The comment assumes this copies what StrangeIoC does for views under a view. Setting that flag, though, most likely tells the view to skip bubbling to the context when it finally awakes, so mediation binding never runs for it. It is also unclear whether the manual inject runs twice in some paths. For the tooltip manager's entries, `GetComponent<View>()` may also return null, and that null would then be injected.

I will not patch the loop, for example by injecting without setting the flag. That would inject once by hand and again on normal registration. I also will not call into the context's registration myself, because that ties the scene to more framework internals. The clean fix is to drop the list, the stored binder and the loop in `Activate()`, and let each view register itself when it first awakes. `_awakeAtStart` handling and the `FinishApplicationInitSignal` hookup stay as they are. FillReferences and the deactivation also stay.

One thing still needs a look: these views must be able to find the context when they awake, which means they need a ContextView ancestor under the scene root. A test should activate the scene, show a HUD tooltip and a manager tooltip, and then check three things. Their injected members are filled, their mediators exist, and injection happens exactly once.